A few static helpers in UISupport, mainly GetAppUrl and GetPersistentPath, declare a local variable, assign it a throwaway initial value, overwrite it, and then return it. This is noise and draws analyzer warnings about unused assignments. Simplify them so each returns its expression directly, with no change in behaviour.

Right now GetAppUrl sets appURL to String.Empty, builds urlString from the platform-specific #if UNITY_IOS branch, overwrites appURL with urlString.Replace("{0}", Application.identifier), and returns it. The empty-string initial value is never read. GetPersistentPath puts Application.persistentDataPath + "/" into a local and returns that local straight away. In both cases the temporary does nothing. I will return the expressions directly. I am keeping urlString as a named local because the preprocessor split reads more clearly as its own statement than folded into the return.

ForceUpdate has its own GetAppUrl with the same unused `result = string.Empty` pattern, so I will clean that one up the same way. Inlining is the only change. The strings, the Replace call and the trailing slash all stay as they are, so the results are the same on both platforms. If there is a test, it should check that GetAppUrl still contains Application.identifier in place of {0}, and that GetPersistentPath still ends with "/".